In the hints screen setup, the local names for the loaded hints container and for each instantiated page are vague (`hintsT` and `obj`). This makes the page-building loop harder to read than it should be. Rename them to say what they hold, so the intent is clear to whoever maintains this screen. The screen must behave exactly as it does today.

The setup code loads a prefab from "Hints/" plus `selectedHints`, instantiates it, and takes its `HintsPrefabs` component into a local called `hintsT`. It then loops over `prefabs`. Each page is instantiated at screen x 0.5 + 0.7 * i and rotated 180 degrees on Y. Each one goes into a variable named `obj`, is moved to layer 21 across its hierarchy, is scaled to 19 by 19 while keeping its z scale, and is added to `hints`. Nothing about this is wrong. The trouble is that `hintsT` has an unclear suffix, and `obj` says nothing about what the object is. A reader has to trace types to follow the loop.

I'm renaming `hintsT` to `hintsPrefabs`, after the component it holds, and `obj` to `hint`, which matches the `hints` list it is added to. Both are method locals, so the rename stays inside this block and nothing elsewhere needs to change. I'll leave the instantiation arguments, the layer number, the scale values and the comments as they are. A test isn't really needed. A quick check that the hint pages still appear centered and paged the same way, on the expected layer, is enough.